In the reboot-wait routine of the CD upgrade wizard page, the regex that recognises the unit's "#NVM VERSION" reply has a name that says nothing about what it matches. Next to it sits an unused catch-all pattern array. Tidy this so the code reads clearly, with no change in behaviour.

worker_waitForReboot polls the unit after reprogramming. It counts failed polls in restartTimeout and gives up after 120. When a line matches "^#NVM VERSION ([^ ]+).*$", it treats the unit as back up and sets _context.Restarting to ActionState.Success. The regex doing this is called CD17_REDNOTICE, which is an unclear name that does not describe a version reply. ANY_LINE, an array holding a single ".*" regex, is declared in this method and never used here. It looks like it was meant for a "wait for any line" read that the loop doesn't do.

I'll rename the regex to VERSION_REPLY, which matches the comment already in the success branch, and delete ANY_LINE. I'm leaving the pattern itself alone, including its anchoring and the capture group, so behaviour is identical. Because both names are locals, nothing else in the file needs to change. A test only needs to confirm that a "#NVM VERSION x" line still marks the restart as successful and that non-matching replies still add to the timeout count.